Many test comments open with tracker-style labels such as "J23:", "Issue 27:" and "Issue 23:". These codes mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test pins down, with the labels dropped and the wording otherwise unchanged. No test logic should change.

In UncleMaxCookingTests, three comments above the [Fact] methods begin with a reference code. One is "J23:" on the four-tier cooking test. One is "Issue 27:" on ABoughtDishPutsTheBuffsItListsOnThePlayer. One is "Issue 23:" on TheFirstViewShowsTheDialogsOwnDish. The sentences after each label already say what the test checks, so the label adds nothing to the description. I can remove the prefix and capitalise the first remaining word. The rest of each sentence and its continuation line stay exactly as they are.

The same kind of prefix ("Issue N:", "J8:", "K4:", "C6, D1, D2:") appears in other test files too, so I'm cleaning them all together in one pass. That keeps the style consistent across the suite. I should also search for any remaining labels in files I haven't opened yet. No assertion, method or attribute changes, so the tests should behave exactly as before. The only check worth doing is that everything still compiles and the suite passes unchanged.